The dialog tests leave some paths uncovered. The interface edit dialog test registers only GPIB and LAN bus types, so a third bus type is never exercised. The color-coding import test does not try a device entry whose attributes are wrongly named, not just missing. Both cases should be tested so that regressions in dialog setup and settings import get caught.

Today the interface edit dialog test adds two bus types through IIOInterfaceEditDialogView.AddBusType ("GPIB" with 1, "LAN" with 4), sets board number and gateway, then confirms with m_okButton. Adding "USB" with 7 makes the view handle more than two entries with non-contiguous codes, which probably reaches mapping logic the two-entry case skips. The assertion stays the same: clicking OK still returns true.

For the color-coding import, the test already covers a bad color value and a device with no value attribute. Each should yield a single "Invalid Color Coding Property" caption. It does not cover a device element that uses id and colour in place of name and value. That case is what someone editing the XML by hand is likely to produce. I'll add it right after the missing-value case and expect the same caption, before the malformed-XML check that expects "Invalid Color Coding XML File". The test should pin down that unknown attribute names are reported as an invalid property, not as a malformed file and not ignored silently.